The update check that reads the downloaded update INI has two problems. A line for a different application can be taken as ours whenever our ID appears anywhere in that line, such as in its URL, and that line's bracketed ID has the same length as ours. The wrong version and URL can then be reported. Also, if a malformed line makes parsing fail, the reader stays open and the temporary INI is left on disk. A line should match only on its exact ID, and the reader and INI must be cleaned up however parsing ends.

Right now the loop reads each line of the update INI and first checks whether it contains sUpdateIniID anywhere. If it does, it cuts the line at the first ';', strips the square brackets, and treats the result as our app ID when its length equals the length of sUpdateIniID. The comment says the length test rejects IDs like "[PB2]" when looking for "PB", and it does. But Contains looks at the whole line, including the version and URL fields after the first ';'. A line for another application whose bracketed ID happens to be as long as ours, and whose URL or version text includes our ID, passes both tests. Its version then feeds bNewVersionFound, bOldVersionFound or bCurVersionFound, and possibly sUpdateUrl.

The fix for matching is to compare the stripped ID with sUpdateIniID by string equality instead of by length. That is exactly what the length test was meant to approximate. I keep the Contains check in front as a cheap pre-filter, so lines without our ID never reach the Remove calls. I could tighten Contains to search for the bracketed ID, but equality after stripping already gives the right answer, and the outer check can stay loose. The comparison stays ordinal and case-sensitive, as Contains already is. I also update the comment to describe a comparison instead of a length test.

The second problem is cleanup. srRead.Close() and File.Delete(sUpdateIniPath) run only after the loop ends normally, and the current comment openly admits that an exception leaves the reader open and the file on disk. Several calls in the loop can throw. Remove(IndexOf(";")) throws when a matching line has no ';', because IndexOf returns -1. The same applies to sData and the URL extraction when later fields are missing. ConvertVersionToInt probably throws on a malformed version string too, though I still need to check that. I wrap the whole loop in try/finally and move Close and Delete into the finally block.

I deliberately do not add a catch. Callers currently see the exception, and swallowing it here and returning true would turn a parse failure into a silent "no update". Whether callers handle that exception well still needs a look, but that behaviour stays as it is. The reader is opened before the try, so if opening fails there is nothing to close, and the finally block correctly does not run. One edge case: if File.Delete itself throws inside finally, it replaces the original parse exception. I accept that because a locked temp file is unlikely once the reader is closed. The version comparison logic, the rule that the first URL wins among equal newer versions, and the fact that an equal version sets both bCurVersionFound and bOldVersionFound all stay the same. Only the indentation changes.

Nothing else in this file needs to change. The return true at the end is still reached only on a clean parse. The related registry-key cleanup elsewhere in the project follows the same pattern of releasing resources, but it is independent of this method.

A test should pin down three things. First, an INI with a line like "[XY];version;url-containing-PB;" and an ID of "PB" must not be treated as a match. Second, a genuine "[PB]" line must still be picked up, with the highest newer version's URL reported. Third, an INI with a matching line that lacks ';' must make the method throw, and afterwards the INI file must be gone and no longer locked, so it can be re-created at the same path.